The selection details dialog loses names that are set from code. When a caller opens it for an existing selection and sets the name, the name is still treated as untouched. Setting or editing the ID then replaces it with the automatic "Sel_" name. A name set through SelectionName should stay, just like a typed one. The automatic name should keep following the ID only while no name has been typed or set.

Right now m_nameWasChanged is set by every change to the name text. Both public setters clear it again. SelectionName clears it after writing the text, and SelectionID clears it before writing the value. So a caller that sets the name and then the ID gets the name overwritten: the ID setter resets the flag, and the ID change handler sees it false and writes "Sel_" plus the ID. Setting the name last does not help either. The flag is cleared anyway, so the user's first ID edit in the dialog renames the selection. The cause is that the setters treat a deliberate name as if it were the automatic one.

The only place that should clear the flag is the ID change handler, right after it writes the automatic name. Clearing it inside SelectionName was only there to serve that one internal call, so I'll stop clearing it in both setters and clear it explicitly after the handler's assignment. The flag starts false, so a fresh dialog that only gets an ID still produces and follows "Sel_N". One edge case: a caller who sets the name to exactly "Sel_12" now pins it, which matches "set by the caller". Tests should check three things: setting the name and then the ID keeps the name; setting only the ID yields the matching "Sel_" name and keeps updating it on later ID edits; a typed name survives later ID edits. The field's doc comment needs updating to match.